Resetting the OneSignal settings back to their defaults does not work. Once the app id or key has been set to something custom, calling ResetInstanceDefaults leaves the custom values in place, so the project keeps pointing at the wrong OneSignal app. The reset should restore the default app id and key whenever they differ.

Right now ResetInstanceDefaults checks whether Instance.AppId equals the default appId and only then calls SetInstanceAppIdNotify(appId). It does the same for KeyId and SetInstanceKeyId(appKey). The conditions are inverted. When a value already matches the default, the method rewrites it for nothing. When a value differs, which is the only case that needs a reset, it is left alone. The fix is to negate both checks, so each setter runs only when the current value differs from its default. I'm keeping the comparison rather than resetting both values unconditionally, because the app-id setter notifies and there's no reason to fire that when nothing changed.

The test should first confirm that GetAppIdOrDefault and GetKeyOrDefault start at "app" and "key". Then it should set "onesignal-id" and "onesignal-key" through the instance setters, call ResetInstanceDefaults, and assert both getters are back to "app" and "key". I still need to check that the setters on freshly created instances actually write through to the shared Instance.